The algorithm-driving methods on AlgorithmBase have single-letter names (a, c, d, e, b), so every caller reads as "ordering.a(pipeline); ordering.c(); ordering.d()". That hides what each call does and makes pipelines hard to follow and review. Callers should read plainly, with behaviour unchanged.

Here the code builds a pipeline, enables it, and sets its target and comparator. It then passes it to ordering through ((AlgorithmBase)ordering).a(...), calls ordering.c(), and casts ordering.d() to GraphHolder to get the CollectionGraph. From every call site, a is the step that feeds in the input object, c runs the algorithm, and d returns its output. Inside an algorithm, e() reads the input it was given and b(...) stores its result. The letters say none of this, which is the whole problem.

I'm renaming them on AlgorithmBase to Initialize, RunStep, GetOutput, GetInput and SetOutput, and updating every caller to match. That covers this ordering call and the sweep, solver, placer, balancer, adjuster and components call sites in the other files. I'm not adding wrapper methods that keep the old names alongside the new ones, because that would leave two names for each operation. This is a pure rename, so the casts and call order stay exactly as they are. Any overrides or uses I haven't reached still need a search. The existing layout tests should pass with the same results.